The steps for filling in and submitting the login form are duplicated across test classes. The sign-in tests keep them in a private helper, and the account tests copy the same four lines inline. I want one shared way to submit the login form from any client test, so selector changes only need updating in one place.

Right now SignInTests has a private method that renders Login, sets the username input (found by autocomplete=username), sets the password input, submits the form, and returns the rendered component. AccountTests needs the same flow in one test and repeats those steps by hand. Because the helper is private to one class, nothing else can reuse it. If the Login markup changes, every copy has to be fixed separately.

Every test class here already derives from ClientTest, which holds shared setup such as Storage seeding and the Json response helper. So I'll move the method there as a protected member with the same signature and behaviour, and add the using for CyraLia.Web.Pages so Login resolves. After that I'll delete the private copy in SignInTests and replace the inline block in AccountTests with a call to the helper. Behaviour doesn't change, so the existing sign-in and account tests passing unchanged is the check that matters.